When the Supernova (Tanguá) service returns several NFS-e in a ConsultarLoteRps or ConsultarNfse reply, the plugin keeps only the first note. Every note the service returns should come through in the response. A lot or a range that holds more than one RPS should not be cut down to a single note.

The raw-XML path for ConsultarLoteRps builds the response with a single CompNfse block. It reads only the first matches of Numero, DataEmissao and CodigoVerificacao from the whole document, so any second note is dropped. The typed conversion probably has the same limit: it allocates a tcCompNfse array of length one. I'll loop over every CompNfse element and read those fields from inside each element, not from the whole document. Otherwise the second iteration would pick up the first note's values again. The typed converters need to size their arrays from the source list instead of using a fixed one.

In the end-to-end tests, the fake service replies should carry two notes, and the tests should expect the Numero sequence to hold both the NFS-e and RPS numbers for each note in order. For ConsultarLoteRps that is "1", "00001", "2", "00002". For ConsultarNfse the NFS-e numbers carry the current-year prefix. That pins down order and catches duplicated first-note data.